The level-room code and a few of its neighbours are hard to read and easy to break. The ring-step duration field is misspelled, and other scripts reference it by that wrong name. Level states ("open", "passed", "closed") are typed as bare strings in several places, so a typo would compile and silently mis-render a button. Meaningless names like summa, num2, saveLevel3, fast and currentTweeen hide what the values are, and there is a pointless cast. I want these cleaned up with no change in behaviour, save-data format or animation timing.

In GameRoomManager the duration of one ring step lives in a public static float spelled TIME_MOTION_SACRCOFAG, set to 2.5. It drives the DOScale, DOFade and DOPath tweens in the motion code, the delayed onMotionComplete call, and the 1.2 s plus one step delay before nextLevelButton.activated() in newLevelAnimated. LevelButton.startDust also reads it to stop the dust after 0.3 of a step. I'll correct it to TIME_MOTION_SARCOFAG and update every reference together. The field is static, so Unity does not serialize it and no scene or prefab data depends on the name. I still need to search the rest of the project for other uses so nothing stops compiling.

The level state is a string on DataSaveLevel.type, compared and assigned as literals in GameRoomManager's init paths, in LevelButton.init's sprite branches, and in CheatPanel.changeLevelNumber. Nothing stops one site from writing "pased". I'll put named constants OPEN, PASSED and CLOSED on DataSaveLevel and use them everywhere. I'm keeping the type a string and not switching to an enum, because the value is probably written to save files, and an enum would need a migration of saved progress. For the same reason the constants must hold exactly "open", "passed" and "closed", so existing saves compare the same way. I should also check for other places that still write or read the literals.

The local summa in the level placement loop is the offset that brings the open level to point 0. Its comment already says it equals 2 - idOpenLevel. I'll call it shift and leave the expression 1 - idOpenLevel + 1 alone, so the explained arithmetic stays the same: a button at point p ends at p + 1 - idOpenLevel, wrapped. The (GameObject) cast on factoryPanel.CreateObject looks redundant. Map assigns the result of its factory's CreateObject to a GameObject with no cast, so it probably returns GameObject already. I'll confirm that before removing the cast.

The same treatment applies next door. In SplashScreenManager, currentTweeen becomes currentTween. It is a public Tween, which Unity does not serialize, so renaming is harmless. The split declaration of byteArray and the temporary image2 collapse into direct statements. In CheatPanel, num, num2, num3, num4 and the saveEpisode2/saveLevel2/saveLevel3 locals become level, episode, firstLevel, endLevel, levelEpisode, passedLevel and openLevel, and the second int.Parse of the input reuses the parsed value. The [Inject] field popupManager becomes popUpManager. Injection is probably by type, but I'll confirm the container doesn't match by field name. In Map, fast becomes tutorial, and getTutorial returns the factory result directly.

The edge cases are all about keeping behaviour identical. CheatPanel's episode math must keep its quirk: level / 21 + 1, except when level % 21 == 0, where it uses level / 21. The inner loop bounds must stay the same, and so must the bonus flag that is set only when the range reaches a multiple of 10. In SplashScreenManager, the tap handler still kills whichever tween is current, so the renamed field has to be the one assigned in every fade and delay.

Tests should pin down that the three state constants equal the old literals and that a level saved as "passed" still renders through LevelButton's passed branch. For a sample idOpenLevel, say 3, button placement should put the button at point 2 onto point 0. TIME_MOTION_SARCOFAG should still be 2.5, so the next-level reveal fires at 3.7 s. For CheatPanel, levels 42 and 43 should land in episodes 2 and 3, with the same passed, open, boss and bonus flags as before.